The scan-action button's first label is built by duplicating SetScanAction's translation-key choice and arrow suffix. This copy can drift from SetScanAction, so the same action could read differently before and after a user picks it. The initial label should always match what SetScanAction shows.

Right now the constructor picks a translation key for currentScanAction in its own code. It uses "Exclude" for ExcludeItem, "Report" for ReportAsFP, and the enum name for everything else. It then sets lblAction.Text to that text plus a space and a down-arrow. A comment already says these are the same keys SetScanAction uses, so the logic exists twice. Any change to keys or suffix in SetScanAction would quietly leave the startup label out of step. The same copy appears in the sibling components, so I'll fix them all alike.

I'll call SetScanAction(currentScanAction) right after lblAction is created and named. That needs SetScanAction to do nothing that depends on state set later in the constructor. I still need to check that in each component, and also whether it raises events or touches other controls. The Delete fallback stays ahead of the call. A test should check that the initial Text for each ScanAction equals the Text after calling SetScanAction with that value.